The form class that drives the design canvas is hard to read because many of its fields have cryptic names. The hardscape outline is kept in a list called al and parsed through scratch fields xx1 and y1. Elsewhere there are z2, thistext, pt, st and conct, which say nothing about what they hold. Anyone touching the texture-outline drawing, the shopping report or the save path has to trace each name back to work out its meaning. These fields should get descriptive names so the code explains itself. Drawing, saving and reporting must behave exactly as they do today.

In hardscape mode, each mouse-up that Form1_MouseDown accepted as drawing appends an "x,y" string, offset by 2 pixels, to the ArrayList al. Choosing a texture again clears al. Two paint paths walk al up to Count-1, split each entry on the first comma, and parse the two halves into the private int fields xx1 and y1. They then build a Point array for the filled polygon, leaving out the last entry. Inside those loops the local string is named idx, which reads like an integer index even though it holds a stored entry. Both of those lines also end with a stray double semicolon. None of this is wrong, but the names hide what the code is doing.

I'm doing a straight rename: al becomes outlinePoints, xx1 and y1 become pointX and pointY, and idx becomes entry. I'm deliberately not changing the representation, for example to a list of Point, even though the string round-trip invites it. That would change how points are stored, the Count-1 polygon sizing and the Split-with-count-2 parsing, and I want this to be a pure readability change that can't alter behaviour. For the same reason, pointX and pointY stay as private fields instead of becoming loop locals. I'll only drop the extra semicolons.

The same treatment applies to the other cryptic fields in the class. The others become designName, reportIndex, pidText, snapshotFolder and joinedFolder. The local FinishedDesign variable named fname is confusing because it shares its name with the fname field, so it becomes finishedDesign. reportIndex needs care. The shopping-report loop sets it and Select_PlantId reads it as a field, so both sides must be renamed together. The comments that name these fields also need updating, so they don't refer to names that no longer exist. That includes the note on the "x,y" format, the Count-1 remark, the shopping-report loop comment about the field, and the Insert_MasterTable summary. Because the class spans several files, I need to catch every reference to each renamed field, including the fields' declarations.

The build is the main check, since any reference I miss to a renamed field will fail to compile. For behaviour, I want to confirm a few things still hold. A release at (100,50) should still store "102,52". The filled polygon should still use all but the last outline point. Re-selecting a texture should still start a fresh outline. The shopping report should still look up each non-deleted image, and the Gallery-folder save refusal should still trigger on the same path comparison.